The test host has no way to press a world object in one step. To touch a sprite on the Map page, such as a level road, a script has to work out that object's screen pixel and issue separate mouse down and up commands. The look command also reports nothing about which sprite a world object shows, so tests cannot check a road's state through it. I want a one-line way to tap an object by its path, and look output that names the shown sprite. The path example in the docs should also match where popups actually sit, under /Canvas.

Right now GameHost offers click, drag, key and a raw "mouse X Y down|up" command, which moves the mouse to a given pixel and steps one frame. Look already computes EventSystem.ScreenPosition(go) for any object. So the screen place of a world object is easy to get, but no command uses it for a press. Tests that want to tap a level road on the Map, or a world sprite tool, would have to hard-code pixels or repeat the down/up pair themselves.

I'll add "tap PATH". It finds the object with Find and takes its ScreenPosition. It sets the mouse there with the button down and steps one frame, then releases at the same spot and steps again. Doing it in two frames means scripts that watch for the press and scripts that watch for the release both see a real down-then-up, the same way the key command spreads its press over two frames. I keep the mouse at the same point for both frames so nothing reads it as a drag.

For look, I'll add " sprite NAME" when the object has a SpriteRenderer with a non-null sprite. Objects with no renderer or an empty sprite print as they do today. The sprite part goes between alpha and text. I'm also fixing the summary's path example to /Canvas/ConfirmPopUp(Clone)/Container/Yes, since the home tests find the popup under /Canvas. A test should show that a tap on a road triggers its click, and that look shows the road's sprite name.